The Datatypes and Hardware namespaces no longer live under RensaTor.Common.Base; they now sit directly under RensaTor.Common. The dongle request classes in RensaTor.DongleCommunicator still reference the old paths. They need to build against the new layout, and their doc cross-references need to resolve again.

BelmeRixGetLocalDeviceSecurityRequest currently imports RensaTor.Common.Base.Datatypes and RensaTor.Common.Base.Hardware. Its seealso cref also points at RensaTor.Common.Base.Hardware.BelmeRixCommandRequestCallback. Since those namespaces have probably been moved up to RensaTor.Common.Datatypes and RensaTor.Common.Hardware, the usings won't resolve. The fully qualified cref will also go stale, which likely produces a documentation warning rather than a hard error. The plain RensaTor.Common.Base import still seems valid, so I'm keeping it.

I'll point the usings and the cref at the new namespaces. I'd rather do that than add aliases or shim namespaces, which would only hide the move. The same edit applies to every sibling request class: ClearWhiteList, StartScan, the scan-parameter, BDAddr and security requests, and probably others. I still need to grep for any remaining Common.Base.Datatypes or Common.Base.Hardware references. A clean build with doc-comment warnings enabled is the real check, along with confirming the cref resolves.